When a cross-server shop item opens its tips popup, the code that computes where the popup goes stores the item's transform in a throwaway local before converting it to a UI-root position. The placement logic should read more directly, with the popup's behaviour and position left exactly as they are.

Right now the tips setup in CrossServerShopBOXItem assigns base.transform to a local named trans, whose only use is to be passed once into NGUI_manager.objToUIscaleRootPosition. The Vector3 that comes back then feeds tips.beginPosition, shifted by -110 on x and +170 on y and scaled by game_manager.screenScaleX and screenScaleY. The local adds no meaning, and it only spreads the conversion across two lines. I'll pass base.transform straight into the conversion call and drop trans.

I'm not touching objToUIscaleRootPosition itself or the offset numbers. Nothing else in this block reads trans, so removing it breaks nothing, and base.transform returns the same object either way. A check only has to confirm that the popup still opens at the same spot next to the item at different screen scales.